Headline controls keep listening for language changes after they leave the screen. The global context holds them for the life of the app, so headlines from closed views are never freed and still refresh their titles on every language switch. A headline should only react to language changes while it is shown. Separately, setting Size before the control's template exists should not throw.

Today the SeriesHeadline constructor subscribes OnLanguageSelected to SeriesGlobalContext.ME.LanguageSelected, and nothing ever unsubscribes. Because ME is probably a long-lived singleton, its event keeps every headline ever built reachable, and each one keeps running its refresh on every language change. The fix is to tie the subscription to the visual lifetime: subscribe in OnLoaded, and unsubscribe in a new Unloaded handler. WPF can raise Loaded more than once for the same element, for example when it is moved or re-shown in a tab. So I remove the handler first and then add it. Repeated loads then never stack up duplicate handlers, and a reload after an unload subscribes again. I could make the control implement IDisposable instead, but headlines are created from XAML and nobody would call Dispose, so Loaded and Unloaded fit better.

The size change callback calls Template.FindName("txt", this) with no null check. If Size is set from XAML or code before a template is applied, that throws. I bail out when Template is null. OnLoaded already applies the size, so the value still takes effect later. Tests should cover four things: unload followed by a language change does not refresh the title; load, unload, load results in exactly one refresh per change; setting Size on a control with no template does not throw; and the size still shows once the control loads.